The event models published on the NServiceBus bus (state changes, notifications, report and scan events, PowerShell start/stop messages, result status enums) are tied to NServiceBus and spread across PoweredBy namespaces. They need to move into a shared gRPC common models library so a gRPC transport can use the same contracts. The publishing code has to keep compiling and behaving as before.

Right now this publisher sends a StateChangedEvent carrying a mireza.Common.ResultStatus, and it imports PoweredBy.MigrationInterface.NServiceBus.PowerShell for the PowerShell start/stop types. Those event classes, and the enums they carry, are moving into the MelveVia.Grpc.Common.Models namespaces (Models, Models.Events, Models.Enums). As they move they stop implementing NServiceBus IEvent, so they become plain transport-neutral types. The old PowerShell namespace goes away, so I drop that using and import the three new namespaces. PublishStateChanged takes ResultStatus, and its type has to be the relocated one so it matches the property on StateChangedEvent. I spell it out fully as MelveVia.Grpc.Common.Models.Enums.ResultStatus. The other files in this change do the same for NotificationLevel and ImportMigrationItemsState. Full qualification avoids clashes with same-named types still reachable through mireza.Common or PoweredBy.Common.

The failedOnStart default of false stays, so callers outside the start path are unaffected. However, every caller that passes a mireza ResultStatus has to switch enums. That needs checking across the project.

Since the events no longer implement IEvent, I still need to look at how m_bus.Publish accepts them, probably through a conventions setup. A test should confirm that PublishStateChanged still publishes an event with SlaveId, MigrationId, ItemId, ResultStatus and FailedOnStart filled in as before.